When an item can't be added, the warning popup that opens ignores the OK action the caller passes in. Pressing OK just closes it. Flows like receiving an achievement reward that can't be held twice never continue afterward. Pressing OK should run the caller's action.

OpenCannotAddItemPopup takes an optional EventDelegate _ok_delegate, then builds the "CannotSellItem" window text and opens a PopupCommonWindow with OK_ONLY. It never uses the delegate. So any caller that relies on the OK press to go on is silently stuck. The test comment names one such caller, an achievement reward that may not be held twice. The fix is to forward _ok_delegate to PopupListManager.instance.Open alongside the CommonWindowParam. Open probably already accepts an ok-delegate argument, since other popups use it. I still need to confirm that overload and that a null delegate behaves the same as omitting it, because the default stays null. The _item_data parameter remains unused, and I'm leaving that alone.

A test should set up a SceneManager and PopupListManager host and give PopupCommonWindow its title and comment labels. It then opens the popup with a delegate that sets a flag, calls OnPressOK on the active popup, and asserts the flag was set.